The gear-shifting component on the player truck is a class called `mx`. The name says nothing about what it does, so DashboardManager, TruckSetup and the scene setup code that look it up are hard to read and easy to misuse. It should get a clear, descriptive name. Every place that finds or adds the component on "Player" must keep working exactly as before.

DashboardManager keeps a private field `gearChange` typed as `mx`. In its setup code it finds the "Player" GameObject and casts the result of `GetComponent(typeof(mx))` into that field. The class's doc comment says it handles gear changes, for example leaving reverse alone and allowing neutral in the high range, yet the type name gives no hint of this. Renaming the class to GearChangeManager fixes that at the source. I prefer that to only adding comments at each use. It also reads better than the field name `gearChange`, which I keep so no other code in this file has to change.

Other places name the type and must change with it. TruckSetup has a field of this type and does the same lookup. The scene builder's `Truck` method lists the type when it adds components. I still need to check any other references, and any prefab or scene that serializes the component. Unity links scripts by file, so the script file probably has to be renamed to match the class or the component won't attach. A quick check should confirm that the scene builder adds the component and that both lookups return non-null.